The launcher code has redundant statements that confuse readers. In SaveSettings, three settings are each written twice, and a comment is needed just to explain which value wins. A boolean comparison is wrapped in a needless conditional. The code should be cleaned up without changing any behaviour.

In SaveSettings, ToolbarVisible, StatusbarVisible and InformationVisible are each assigned twice. The first assignment uses the control's Visible property and the second uses the menu item's Checked state. Only the second value survives, so the first writes are dead, and a comment exists only to explain this. I will keep the mnuToolbar, mnuStatusbar and mnuInfo assignments, since those are what actually gets saved, and drop the dead writes along with the comment. Keeping the Visible reads instead would change what is persisted, which is not the goal. The expression backup = AutomaticBackup == CheckState.Checked ? true : false already is a bool, so the ternary can go.

The same cleanup applies elsewhere. A duplicate shell.Arguments assignment is overwritten by key. Several String.Format calls take a literal and no arguments, so the bare string does the same job. A test should confirm that the saved visibility settings still follow the menu check states.